Test names and comments across the world-scene test classes still carry W-number tags. Horse tests have "// W11" through "// W15" comments, and other test methods have prefixes like W1_ and W16_. These numbers point at a checklist the tests no longer need. The tests should be described only by their readable names.

In HorseTests, each [Fact] is followed by a trailing comment from // W11 to // W15. The method names, such as WalkingUpShowsThePromptAndHoldingPodborMounts and RidingWalksAtFourGallopsAtEightAndTheStoneStopsIt, already say what each test checks. The tags add nothing a reader can act on. They also go stale as soon as tests are added, reordered or split. I will strip the comments and keep the attribute as a plain [Fact]. The test bodies stay untouched.

This only helps if it is done everywhere at once. WorldTests, EnemyTests and PlayerTests put the tag into the method name itself, from W1_ through W23_. PlayerTests also has a header comment that lists "W3, W5-W10". Those prefixes and that header need the same cleanup. Otherwise half the suite would still refer to the numbering. Renaming methods changes test IDs, so any filter or CI config that selects tests by the old names probably needs a look. No new test is needed, because behaviour does not change. The existing tests should simply still be discovered and still pass under their new names.